The generated invoker for the MeterReadingFragment camera listener interface is incomplete. It has the method ID fields for the `onCameraReady` and `onLayoutChanged` callbacks, and the registration plumbing around them, but it has no public members that actually call into Java. So when a Java-side listener object is wrapped in the invoker, C# code cannot forward those two callbacks, and the interface is not really implemented. The invoker should expose `OnCameraReady` and `OnLayoutChanged` with the same parameters as the Java interface methods. The sibling listener invokers need the same completion.

Right now the invoker class declares `id_onCameraReady_Lcom_tellalix_meterreading_MeterReadingFragment_`, and a comment notes that it is "declared but not used by the shown members". It also holds `id_onLayoutChanged_..._ZIIII` next to the static delegate and handler getter for layout changes. Nothing calls the Java methods through these IDs. A managed caller holding the invoker as the listener interface therefore has no way to call `onCameraReady(MeterReadingFragment)` or `onLayoutChanged(MeterReadingFragment, boolean, int, int, int, int)` on the underlying Java object. The interface methods are probably also unimplemented, which would stop the class from building.

I'll follow the pattern of the other invoker members. On first use, each method lazily resolves its method ID with `JNIEnv.GetMethodID` against `class_ref`, using the exact JNI signatures: "(Lcom/tellalix/meterreading/MeterReadingFragment;)V" and "(Lcom/tellalix/meterreading/MeterReadingFragment;ZIIII)V". Each method builds a stackalloc'd `JValue` array, 1 slot and 6 slots respectively, and calls `JNIEnv.CallVoidMethod` on `Handle`. A null fragment argument becomes `IntPtr.Zero` instead of dereferencing `Handle`. The boolean and the four ints pass straight through the `JValue` constructors.

These are interface invokers, not bound classes. That means there is no `ThresholdType` check and no nonvirtual dispatch path, unlike the class setters and `Internal_*` methods being filled in elsewhere. A plain virtual call is correct here.

The other listener invoker that inherits this interface needs the same two methods. It also needs `OnFirstDetection` and `OnScanReadings`. The list argument in `OnScanReadings` needs a local JNI handle that is deleted in a finally block.

A test should wrap a Java listener and check several things:
- Each call reaches the right Java method.
- A null fragment is passed as null.
- The bool and int argument order in `OnLayoutChanged` is preserved.